The remote-destination test does not exercise a real remote scoreboard. The test receiver only pretends to be one: it reports a fixed 1024×768 display and records the names of screens it is asked to launch, so nothing is ever opened on the "other computer". I want the receiver to host an actual scoreboard in the test process, report that machine's real displays, and really open the requested screen. Then the test checks end to end that a screen routed to another computer appears there.

Right now the test builds ScoreboardReceiver with a hard-coded 1024 by 768 size. It waits until the destination is connected and its ScreenBounds width is 1024. It then checks that the receiver's Screens list contains "shot-clock-2-portrait" and that no frmShotClockPortrait is open locally. That only proves the message reached a stub. Once the receiver starts a real scoreboard, the size is no longer something I pass in. It comes from the displays that scoreboard sends, which in this process are the primary screen's. So the constructor loses its arguments, and the wait compares ScreenBounds against Screen.PrimaryScreen.Bounds as a whole rectangle, not just the width.

The scoreboard the receiver starts shows its own start-up dialog, the GALRARIX.Registration StartUp form, before it does anything. Unless the test answers it, the wait times out. Another test class already has an Answer helper that responds to the next dialog of a given type from a timer, but it is private to that class. I'll make it internal and wrap the connection wait in a using block that presses cmdRun. I'll also wait for TheReceiver.Scoreboard to be non-null, so I know the inner scoreboard really exists before I rely on its bounds.

Because the remote scoreboard lives in the same process, launching the screen on it opens a real frmShotClockPortrait here. The expected count of open portrait forms therefore goes from 0 to 1, and the Screens-list check is dropped in favour of waiting for TheScreen.ScreenDestination.Launched. The "Initialize" line check on TheReceiver.Lines stays as it is. The receiver itself changes in other files, and I still need to look at what else constructs it with a size.